The real-town joins smoke (Main's --real-town-smoke-joins) cannot check the drives across the joins, because the plan ships no vehicles for them. The joins' bus should drive from the avenue up the driveway into Sprookjesland's north car park, and a car should drive from the City street down the Havenweg onto the harbour's Kadeweg, each at its own pace. The plan should also ship one imported train, the Horizon Express, running round a closed loop. The police car of the fire-station correction must keep its published slot (576), so existing slot numbering does not shift.

Today VehiclesMore returns eight blank placements and then the police car "veh-7236" at (768, -208). The header comment pins that car to slot 576 with eight blanks before it. TryVehicleTraffic sets street to -1 and returns false for every model, so no placed vehicle drives on a town street. ImportedTrains is an empty array. The joins smoke has nothing to drive, which is why its bus and car checks cannot pass on the shipped data.

The two vehicles have to sit in VehiclesMore, ahead of the police car. Its slot is what CorrectFireStationParking relies on, so I cannot simply append them. Instead I put the bus "veh-bus-geel" at (820, -232) and the car "veh-havenrand-pendel" at (30, 222) at the front, and cut the blanks from eight to six. Two vehicles plus six blanks still fill eight slots, so the police car lands where it did. The header comment has to say 6 instead of 8 before the police car. The helicopter count of 283 and the Disney count of 214 are untouched.

The vehicles also have to move, so TryVehicleTraffic needs to recognise them. I map the bus to street 6 and the car to street 7 with a switch, default -1. The method then returns whether a street was found, and pace stays 1. I prefer this to a separate lookup table while there are only two entries. Those street indices only work if the World street table has matching rows. I am adding two placeholder streets there: one along z = -223.5 from x 790 to 855, near the bus, and one along z = 215.8 from x 0 to 52, near the car. I still need to confirm that these rows really come out as indices 6 and 7 and not some other position in that array.

For the Horizon Express I build one ImportedTrainDefinition with model, family and leader all "library-10233-1". It has ClosedLoop set, a Speed of 3, and an eight-point oval track at y 0.9. It carries one car centred at (0, 0.9, -6), facing +X, with a single seat. The positional record currently forces every field but Speed and Dwell to be passed. I am moving it to an init-only form where Speed and Dwell default to 2 and 7, so this entry can leave Dwell unset. Any other places that construct the record positionally will need a look as well.

The test should install the shipped colliders and vehicles resources the way Main does at start. It then runs RunRealTownSmoke in joins mode and captures the console output. It should assert a zero exit code and both "ok joins/…" lines: the bus reaching the end of the north car park, and the car holding its own speed onto the Kadeweg. It should also assert the "REAL TOWN JOINS SMOKE: PASS" summary. That pins both the placement and the street assignment end to end.